Across the plugins, results from JsonHelper.ToObject<T> are explicitly cast to the same T they were requested as, for example (List<CommentModel>) around ToObject<List<CommentModel>>. The casts add noise and suggest the helper returns something looser than T. They should go, with behaviour unchanged.

Each call site here, such as the comment list and the target status list in this view model, asks JsonHelper.ToObject for a specific type and then casts the result to that same type. I believe the generic ToObject<T> returns T, so the cast is an identity conversion and does nothing at runtime. I should still open the helper to confirm the return type is T and not object. If it returned object, dropping the cast would break compilation. Where the result is assigned with var, the inferred type stays the same once the cast is gone, so later uses such as the foreach over list still compile.

I am not adding null checks or changing any Dispatcher logic. Null handling stays exactly as it is now. This is a tidy-up that crosses files, so every call site of this kind across the plugins and helpers needs the same edit. The test that matters is that the solution still builds. Behaviour tests should show identical results for valid JSON and for null results.